In the group-buy view model, the local that holds the quantity looked up from `item.ProductList` for each selected product is called `num`, which says nothing about what it holds. It should carry a name that reads as the product's quantity, so the assignment to `QuantityStr` and `Quantity` is clear at a glance. Behaviour must not change.

The loop marks `product1` as selected. It then takes the first entry in `item.ProductList` whose `SpecId` matches `product.SpecId`, reads its `ProdNum`, and falls back to 0 when nothing matches. That value goes into both `QuantityStr` and `Quantity` before the product is added to `C_DetailPosProductItems`. The value is always a `ProdNum`, so naming the local `prodNum` ties it to its source and matches the field name. I'm doing the same cleanup of vague locals like `temp` and `num` in the other view models, so this follows that pattern.

This is a rename only. The lookup, the null-coalescing fallback to 0, the first-match rule for a repeated `SpecId`, and the `ToString()` formatting all stay exactly as they are. The existing comment already describes those edge cases, so it needs no edit. The variable is local to this block, so nothing else refers to it. There is no new behaviour to test beyond confirming that the quantities shown for a redeemed group-buy coupon are unchanged.